Two gaps in the main menu need attention. First, the settings toggles misbehave after a restart. If music, sound or vibration was saved as off, the first tap after reopening the game can write "off" again instead of turning it on, so the player has to tap twice. Each toggle should flip whatever setting is actually in place. Second, the lucky wheel has no test coverage, and the test scene has no controller on its panel. We want tests that show a spin costs a spin, that spinning with none opens the not-enough-spins dialog, and that the prize paid matches the slice under the pointer.

In SettingController, clickMuci flips isClickMusic and GameSave.isMusicON separately. The sound and vibrate handlers probably work the same way. Start already reads the saved values and sets the sprites and the GameSave flags, but it never sets the isClick* toggles from them. They keep their field defaults, so after a restart the toggle and the saved value can disagree. The first tap then branches on the toggle and can write the value that is already saved. The clean fix is at the end of Start: set isClickMusic, isClickSound and isClickVibrate to the negation of the saved flags, so each handler starts in step with GameSave. I'd rather do that than rewrite the handlers to read GameSave directly, because it leaves their bodies alone. I also drop the old comment in clickMuci that described the bug.

For the wheel, the test scene registers objLuckyWheel with no components. I attach VQMMController and build the panel. A wheel transform gets eight CircleCollider2D slices laid on a circle, each named after its gold prize. Above it sits a Target_VQMM pointer with its own collider. Naming the slices after their prize lets a test read the payout from the nearest slice without knowing the controller's internals.

The lucky wheel test starts a new player and spins with no spins, which should show dialogNotEnoughtSpin. It then watches a video to get exactly one SPIN and taps spin twice quickly, so a double tap must not cost or pay twice. After waiting, it finds the slice nearest the pointer and checks that GOLD went up by that slice's name. It also checks SPIN back at 0, ROTATE_LUCKY_WHEEL and DAY_SPIN_10 at 1, and the reward dialog shown. The settings test turns all three toggles off, restarts, taps each once, and expects "ON" for all three.